Several test classes each hold their own copy of the code that finds the repository root and loads stubs/catalog/catalog.sql (and sometimes the stub images). The copies differ slightly. The loop walks up past the filesystem root with a null-forgiving Parent instead of failing clearly. Seeding the catalogue should live in one place so the tests stay consistent.

Today DashboardTests walks up from AppContext.BaseDirectory with `dir = dir.Parent!` until it finds PostcardDesk.sln. It then opens a SqliteConnection on paths.CatalogDatabase and runs catalog.sql. CatalogueTests, CollectionTests and PagesTests do the same, then also copy stubs/catalog/images into ReferenceImagesDir. Only PagesTests creates that folder first. If the .sln is never found, the loop hits a null parent and throws a NullReferenceException, not a useful message. StringTableTests already has a careful Root() that checks for null and throws DirectoryNotFoundException.

I'll move that Root() logic into TestData as a cached RepositoryRoot. I'll add a static loader that takes the catalogue path and an optional images folder. Dashboard passes no folder because it never copied images. The loader creates the images folder before copying, so all callers behave like PagesTests. StringTableTests then delegates to RepositoryRoot. Each suite should still start on a seeded catalogue, and Dashboard should still get no images.